Cell's checks on tile type no longer follow the current list of tile types. When a level loads a cell type or a blocker over a tile, the cell may not be recognised as having been a normal tile. WillHaveChip can also answer wrongly for some floor tiles, so cells that should receive a chip may be skipped. Cell should classify tiles the same way the bomb, line-blast and morning-star code now do.

Cell decides whether a tile is a normal one by comparing TileType's enum order. In both the CELL_TYPE branch and the CELL_BLOCKERS branch, wasNormalTile is true for a type strictly above TT_Normal_2 and strictly below TT_Normal_5, or for TT_LevelTile. WillHaveChip accepts types from TT_None up to and including TT_Normal_4, or TT_LevelTile. The tile-type enum has probably been reordered, because the other places that do these checks now use TT_Normal_2 and TT_Crate as the bounds for "normal tile". Bomb and GetLineAction move from TT_Cell, TT_Stone, TT_Wall and TT_Switch to those bounds, and MorningStar uses TT_None in place of TT_NONE. Cell's bounds are still the old ones. They probably leave out some tile types that come after the numbered normals and before TT_Crate.

I'm keeping the ordinal comparisons rather than adding a helper or flag, so that Cell matches the other files exactly. Both wasNormalTile checks get the exclusive upper bound TT_Crate. WillHaveChip gets the inclusive upper bound TT_Sand, which I take to be the last type that still holds a chip. Any other ordinal tile-type comparison in the project still needs a look. A test should go through every TileType value and confirm that wasNormalTile and WillHaveChip give the intended result, especially at TT_Normal_2, TT_Crate, TT_Sand and TT_LevelTile.